Opening the host setting tool from the till never works: it always logs "not installed" and tells the user the tool cannot be found. It should open the host setting tool that sits next to the till, and warn the user only when that tool is actually missing.

Right now TryOpenHostSettingTool does nothing but log "打开主机配置工具：未安装" and show the "未找到主机配置工具！" message box. Its comment says no part of the till holds the tool, so the call is a dead end. The till is now gaining a real link to the host: Program.ConnectHost registers with the store and builds an ExtensionClient. So the setting tool should open for real. That tool is the host service's own executable, PeltaLin.HostService.exe, which runs as the tool in the user's session. I expect it sits in the till's folder, as HostClientContext names it.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, which depends on how the till was launched. If File.Exists finds it, I start it with Process.Start and return. Otherwise I keep the existing log line and message so the missing-tool case behaves as before. I won't wait on the process or check whether it is already running, because the tool manages itself. A test could cover the missing-file branch, but starting the exe is hard to test, so this probably stays a small manual check.